The z-order and selection methods are misnamed. ElementViewManager's SendToBack and BringToFront only move elements one step. SelectionManager's SendToBack and BringToFront actually group and ungroup, and CutSelection only deletes. Readers keep getting misled. Give these methods names that match what they do.

In ElementViewManager, SendToBack and BringToFront each clear the shared _changedZIndexes map and return it. The comment on BringToFront says the highest element moves first, so neighbouring elements each go one step up. These are single-step moves, not jumps to the end of the stack, so I rename them SendBackward and BringForward. The two SelectionManager callers that build a ZOrderSnapshot from the returned map need updating too.

Naming is also tangled elsewhere. SelectionManager.SendToBack pushes an ElementGroupsMessage and calls AddToNewGroup, so it becomes Group, and its partner becomes Ungroup. CutSelection becomes DeleteSelection because it only removes. CopySelection's bool becomes deep, and LayoutService.RemoveElements becomes Ungroup. CanvasInteraction, SelectionTool and any other callers probably need a search. Behaviour should not change. A test should check that the returned z-index map and the undo record are the same as before the renames.